The SQL Server data provider no longer builds. The manual-copy prompt in the backup routine compares the acknowledger's answer against the wrong result type. The upgrade code elsewhere makes the same kind of mismatch and also needs fixing. Separately, we want to write provider subclasses that reuse the base class's open connection, its current transaction and its connection-string parsing. Today all of these are private, so a subclass would have to reopen connections or parse the string again. We want the build working again, the backup prompt behaving as before, and a way for subclasses to build on the existing plumbing.

When the backup file cannot be moved from the SQL Server backup folder to the folder the user chose, the backup code logs the failure. It then asks manualCopyAcknowledger to confirm a manual copy, and opens the file in Explorer if the answer is Yes. That comparison uses Acknowledgment.Yes, which does not match the type Confirm returns. The upgrade code in the other file has a similar problem: it compares conflictAcknowledger.Confirm against QueryTimeoutAction.Continue. I am making every one of these checks compare against AcknowledgeResult.Yes, so the intent stays the same: only an explicit yes deletes rows or opens the folder.

For subclassing, I am changing m_connection and m_transaction from private to protected. I am doing the same for the static helpers that pull the database, data source, user name and password out of a connection string. I prefer this to making them public or adding public accessors, because only derived providers need them, and I don't want the connection or the credential parsing to become part of the outside API. Protected access lets a subclass run its own commands on the same connection, inside the same transaction, which separate plumbing would probably break. m_connectionString, m_dataProviderType and m_databaseName stay private, as do the CURRENT_USER constant and the factory methods.

Subclasses also inherit the quirks of the helpers. According to its own comment, ExtractDataBaseFromConnectionString takes only the first matching key, matches case-sensitively and allows no spaces around '=', so "database=x" or "Database = x" gives an empty string. A test should pin that behaviour through a small derived class before anyone relies on it. A second test should show that a Yes from the manual-copy acknowledger leads to opening the backup file in Explorer, and that any other answer does not.